The defense-sharing code no longer builds against the reworked game data and factory APIs. The game-data singleton accessor, the castle data's cost field, the troop uid property and the stay-mode flag it relies on have all been renamed or replaced. ShareDefenseDB needs to compile and behave as before against the current APIs. That covers castle wall HP bonuses, the online defense submission check, and automatic troop placement within the castle's soldier budget. Other defense screens are being brought in line with it.

Right now ShareDefenseDB reaches into members that the refactor renamed. GetCastleWallAdditionHp goes through GameDataHolder.sGameData. The auto-placement budget reads castleData.cost. Troop uids come from a lowercase uid. ApplyDefenseAsync gates the server call on RexStayProc.isBossStayMode. Elsewhere in the project the same migration is under way: castleCost now reads GetCastleData().SoldierProduction, and callers use GameDataHolder.Instance. So I point each use at its current equivalent: GameDataHolder.Instance, SoldierProduction as the checkCost budget, Uid on the selected troops, and _IsSetDefenseTest for the stay-proc check. I'm not wrapping this in a compatibility shim, because the sibling files switch directly to the new names, and a shim would hide the drift.

The one change that isn't purely mechanical is the flag in ApplyDefenseAsync. Swapping isBossStayMode for _IsSetDefenseTest changes the meaning of the condition. The online coroutine now runs only when not in defense-test mode, m_isAddBossGuardian is set and RexOnlineProc.IsEnabled(). Otherwise it falls into the else branch. I still need to confirm that _IsSetDefenseTest is true in exactly the situations where submitting to the server must be skipped. A test should cover both branches of that gate. It should also check that auto-placement stops at the SoldierProduction budget, and that wall troop uids come from Uid.